This report query returns records whose maturity date falls outside the start and end dates the user picks, so totals cover the wrong period. It also appears to fail when a branch restriction applies, whether from the branch hierarchy or from the sub-branch and cross-dealer filter. The report should return only records maturing within the chosen range, inclusive, and should run correctly when either branch restriction applies.

The SQL filters on firm, non-null stock, buy/sell and maturity date, and non-zero quantity and commission, but never uses tdStartdate or tdEnddate. So every matured record for the firm comes back, whatever range is picked. I will add inclusive bounds, a.matdate >= and a.matdate <= to_date(..., 'dd/mm/yyyy'), following the to_date style the query already uses. Two edge cases need a look. If matdate holds a time part, records later on the end day fall outside a midnight upper bound. Also, "/" in a .NET custom format takes the current culture's date separator, so I need to check that the thread culture yields slashes.

The branch clauses look malformed. The hierarchy clause opens " and a.branchcode in " with no parenthesis, yet the loop that follows appends entries and, I expect, a closing parenthesis, so the opening one is missing. The sub-branch/cross-dealer clause also uses "a.branchcode in ". What the loop appends there still needs checking; it probably builds comparisons joined by "or", which must sit inside a plain " and (" group rather than an "in" list. A test should check that each generated clause has balanced parentheses and valid syntax, and that records dated exactly on the start and end days are included.